The small type files in the BatchPlus code all carry the same long block of unused using directives, and none of their public types or members are documented. Each file should hold only what it needs and explain what its type is for, so readers and tooling can make sense of it.

The file defines only IDynamicListManagerUpdate, with its single method UpdateDynamicLists(string sListName), inside the BatchPlus.Operations.DynamicListManager namespace. It references no types from any of the fourteen namespaces it imports (System, WPF, Types, DataAccessLayer, Commands). The same boilerplate header was pasted into every small interface and enum file, so I am clearing it out of all of them together. An interface whose only member takes a string needs no using at all, so dropping the whole block is simpler than picking which lines to keep.

I am also adding XML doc comments. The type is a control that shows a dynamic list and wants to hear when it changes. The method means the named list changed, so the control should reload its items and clear values that are no longer in the list. The namespace and signature stay the same, so implementers need no change. The test is that the project still compiles with no missing-namespace errors and no new doc warnings.